The AWS SDK worker's integration tests leave several remediation paths unexercised. The move test covers only the "move allowed" action, though the "moved discovered" action should behave the same way: copy into the destination folder, then delete the original in post-process. Nothing checks what happens when the account's credentials could not be decrypted. Nothing checks that keep-sanitized actually writes the scan engine's sanitized output back over the object. Without coverage, these paths can regress silently. We want tests that pin down all three behaviours against real storage.

Today the move test is a single fact that runs RemediationActionType.MoveAllowed through fixture.Run. It then sends a post-process RPC with the same action and ShouldDeleteMovedFile set. It checks that the content lands under the destination prefix and that the source key is gone. MovedDiscovered is expected to follow the same copy-then-delete path, but nothing exercises it. The cheapest faithful coverage is to make the test a theory over both action types. The type is passed both to Run and to the post-process event's Action field, so the post-process dispatch is checked per type too.

For the credentials case, the worker has to end in error without touching the object. The fixture's Run always publishes WorkerFixture.Account as AccountMetadata, so I can't feed it a broken account yet. Run needs an optional account string that falls back to Account when it is null. Then all existing callers stay unchanged. The test deserializes the fixture account, sets Credentials to null, and serializes it back. Probably that is how a decryption failure surfaces in the account message, but I should confirm how the worker treats null credentials. I'll drive a Delete action with FileDeleteMetadata(false), because Delete is the action where "nothing happened" is easiest to observe. The assertions are RemediationResult.Error and that the object still exists. I won't assert on the error summary, since I'm not sure what wording the worker produces for this case.

Sanitize is the awkward one, because the worker downloads the sanitized file from a scan engine over HTTP. I don't want a real engine, so I'll stand up an HttpListener on loopback. To get a free port I'll briefly bind a TcpListener on port 0, read the port, and stop it. There is a small race window in that, but it is acceptable for a test. A background task answers one request. It returns "sanitized" only when the path is /file/converted/d1 and an empty body otherwise. An empty body would make the final read mismatch, so the test also checks that the worker builds the right URL from the scan data id.

The metadata is an ObjectSanitizationMetadata with a ScanInstanceMessage pointing at the listener. It is typed MdCore, with an API key and an MdCore session cookie. ScanDataId is d1, ObjectNameWithFolderStructure matches the key, and the source storage and account are the fixture's. Running KeepSanitized should report Success and leave "sanitized" as the object's content.

Edge cases I'm aware of: the listener serves exactly one context, so a retry by the worker would hang rather than fail cleanly. If that shows up, I'll loop in the handler. The listener is disposed with using, so the prefix is released between tests. The bucket name comes from PutObject, and the destination is a fresh GUID, so the parallel theory cases don't collide. The test also needs System.Net, System.Net.Sockets and System.Text imports.

In sum, the tests pin down three things. Both move variants copy and then delete via post-process. Undecryptable credentials produce an Error result and leave the object intact. Keep-sanitized fetches the converted file for the given data id and writes it over the original key.